The level browser screen's view model hides the OnEnable and OnDisable lifecycle handling of its ScreenViewModel base class. When the screen is enabled or disabled, the shared setup and teardown that every screen view model is supposed to get is skipped. The browser screen should get that shared behaviour as well as keeping its own event registrations.

Right now LevelEditor_LevelBrowserScreenViewModel declares private OnEnable and OnDisable methods. OnEnable registers handlers for LevelBrowserFilterEvent, LevelBrowserPageEvent and LevelBrowserHighlightEvent with the Broadcaster and keeps the handles in _eventHandles. OnDisable deregisters each stored handle. Because these are private methods with the same names as the base hooks, Unity calls only the subclass versions. Whatever ScreenViewModel is now meant to do in its own virtual OnEnable/OnDisable never runs for this screen. I probably need to make those base methods protected virtual, or confirm they already are.

I'll make both methods protected override and call base first, then do the subclass's own work. That order means base setup is in place before the listeners attach. On disable, base teardown runs before the handles are released. I could copy the base logic into this class instead, but that would drift as the base changes. Other ScreenViewModel subclasses with private OnEnable/OnDisable probably need the same fix. A test should check that enabling this screen runs the base hook and still registers all three handlers, and that disabling it runs base teardown and deregisters every handle.